Several forms in the presentation layer, including the sales withholdings register, refer to the shared `Clases` library by a partial name: its parent form type and helpers in `Clases.Rutinas` such as `ValorComboBox`, `Padl` and `dtFechahoy`. From inside the nested `Presentacion` namespaces, that name probably no longer reaches the shared library, so these forms may fail to build or may bind to the wrong thing. Every such reference should always point at the top-level `Clases` library, and each form should keep working exactly as it does now.

In `frmRegistroRetencionesVentas`, which sits in `Presentacion.Facturacion`, both the base class `Clases.FormulariosPadres.frmPadreRadForm` and the `Clases.Rutinas` calls are written as partial names. C# resolves such a name by looking outward: first in `Presentacion.Facturacion`, then in `Presentacion`, and only then at the global level. If a namespace or type called `Clases` is reachable at one of the inner levels, it hides the shared library. Lookup then fails on `FormulariosPadres` or `Rutinas`. Something like that is probably now present under `Presentacion`, though I still need to check what it is. The same pattern appears in other forms, such as `frmRubrosPlantilla` in `Presentacion.EEFF` and `frmRegistroCompras` in `Presentacion.Compras`.

I am anchoring each reference at the root with `global::Clases`. That is explicit and cannot be hijacked by any nested name. The alternatives are renaming whatever conflicts, or adding a using alias for the library in each file. Renaming touches code I do not own. An alias adds a second name for readers to learn. The root prefix is mechanical and only changes how a name binds, so behaviour stays the same. That includes the base form, the month padded to `txtMes.MaxLength`, `dtpFcobro` defaulting to today, and detail lines renumbered as four-digit text.

Every remaining partial `Clases.` reference under the `Presentacion` namespaces needs the same treatment, and designer partial files should probably be checked too. The main check is that the whole solution builds. Beyond that, a few spot checks should confirm nothing moved. With length 2, a month of "3" should still become "03". After a row is removed, lines should still renumber from "0001". `txtTipoCambio` should still be enabled only when adding or editing and the special exchange class is selected.